In the colour palette setup, the per-swatch copy of the loop index is named `wtf`, which says nothing about what it holds and reads as unprofessional. Other files have similarly unclear local names. Give it a descriptive name so the code reads clearly. Behaviour stays unchanged.

Inside the loop that builds the colour swatches, `i.ToString()` is copied into a local called `wtf`. Each swatch's click lambda then passes that local to `ColorButtonClicked` along with the image colour it reads at click time and `pallete.name`. The copy is needed because the existing comment says the closure has to capture a per-iteration value, not the loop counter's final value. So the local stays where it is. It just needs a name that says what it holds, and `index` does that. I'm leaving `pallete` and the other names alone to keep this a pure rename.

The only places to update are the declaration and its single use inside the lambda. Nothing outside the loop refers to it. Since only a local name changes, behaviour is identical. If I check anything, it should be that clicking swatch N still reports N as a string, not the final count.